The measure detail page decides by measure state when the close button is enabled, when the "Erledigung" tab appears, and when effectiveness results are shown. It still checks state names that no longer match the single measure-state set used by the shared measure DTO, the list page and the report. The page must follow the same lifecycle as the rest of the app: closing only while a measure is still open ("offen"), completion data once it is closed or checked, and effectiveness results only for checked measures that are linked to an effectiveness record.

Right now the detail page compares MeasureDTO.State against MeasureState.Open, Done and Checked. The shared MeasureDTO types State as MeasureState, and the other code paths (the list's isEditable, the StateTemplate checkbox, the report handler) are moving to one naming: Initial, Responsible, Defined, Effective. Those names replace Open/InWork, MeasureStates.Open/InProgress and Finished/Rejected. So the names this page uses no longer line up with the enum. It probably doesn't compile. Even if it did, it would be keyed to a different notion of the lifecycle.

I map each check onto the new names by meaning rather than keeping any old name around. "Open" here means the initial, not-yet-closed state, so the close button's Disabled becomes State != Initial. Visible still follows !Disabled. "Done" is the closed measure, Defined, and "Checked" is the reviewed one, Effective. So the completion step shows for Defined or Effective, and showEffectiveness needs Effective plus a non-null EffectivenessId. That keeps the fallback where the details textarea takes the full height whenever no effectiveness record is linked. I also update the comments so they name the new states, with the German/old sense in parentheses for readers. Aliasing the old names would only hide the mismatch.

Other things to check. The report's finished list now filters on Defined or Effective and its open list on Initial or Responsible. That should agree with what this page treats as closed. I still need to confirm that stored state values map onto the renamed members, or whether a data migration is needed. A test should pin the behaviour per state. The close button is enabled only for Initial. The "Erledigung" tab is visible only for Defined and Effective. The effectiveness block appears only for Effective with an EffectivenessId, and is absent for Effective without one.